The AuditaNET forms and classes should build cleanly again. Several files import LORVAVEX.EVRERA.GLOBAL as if it were a namespace, and they carry stale or unresolvable imports. The members of GLOBAL should stay reachable unqualified, and the dead imports should go.

This file opens with a plain using directive for LORVAVEX.EVRERA.GLOBAL. GLOBAL is probably a static class and not a namespace, so that directive cannot bring its members into scope. The code here likely calls those helpers without qualification. Switching to a using static directive keeps every existing call site unchanged. Qualifying each call with GLOBAL would also work, but it would touch many lines for no gain.

While I'm in this file, I'll drop the imports for LORVAVEX.MINETRA.WinForms.Components and Guardata.Core.EntityObjects.cfdv3_2. These probably no longer resolve or aren't used. I still need to check that no type in this file came only from them.

The same pattern runs across the other AuditaNET files, so they change together. Their edits include the same GLOBAL switch and removal of cfdv3_2, PROCNASA.GLOBAL, Static and similar imports. One file also corrects the casing of AuditaNet.WinForms to AuditaNET.WinForms.

If GLOBAL's members clash with names from other imported namespaces, I may get ambiguities, so I'll watch for those. The real check is that the solution compiles with no unresolved-namespace errors and that calls to GLOBAL members still bind as before.